When the tables run under Mono, clicking a row header no longer opens the row context menu. On .NET it still opens. Users lose the row actions offered by that menu. Right now the fix is needed for this table, in the same way as for the other tables.

Today `Evenements` subscribes `Context_Open` to `data.RowHeaderMouseClick`. Mono's DataGridView never raises that event, so under Mono the context menu never appears. The menu logic itself is fine. Only the trigger is missing. The plain `MouseClick` event does fire on Mono, so I'll listen to it and call `data.HitTest(e.X, e.Y)`. I only act when the hit type is `DataGridViewHitTestType.RowHeader`. In that case I build a `DataGridViewCellMouseEventArgs` with column -1 and the hit row index, wrapping the original mouse args, and pass it to `Context_Open`. That way its signature stays unchanged.

Keeping both subscriptions would risk opening the menu twice on .NET, so I replace the old one. I'm not sure `Context_Open` copes with the top-left corner header. The hit test reports that as a different type, which avoids it. Tables T1, T2 and T4 already have the same edit. A test should click a row header and check that the menu opens once, for the correct row.